When a drill is left partway through and its position is saved, the last word is dropped from the save. For example, from position 4 of 10 only six ids are stored and word 10 is missing. Resuming the drill later then skips that word. The save should keep every word from the current position through the last one, in all drill forms.

In FormSkouseniStres, ulozeniSave loads the save table, deletes its rows and pushes that to the database. It then adds the ids for positions aktualniZaznam through pocetZaznamu - 1, taking each through nahodnaRadaZaznamu, which holds 1-based row numbers into slovicka. Both branches of the sub use that bound, so the final position is never written. The doc comment even presents this as intended: "4 and 10 store six ids". The cause is an off-by-one in a For loop whose bounds are already inclusive. The positions are 1-based, so the upper bound should simply be pocetZaznamu. I will correct both loops and the comment (4 and 10 store seven ids).

If the position is past the end, the loop body does not run and the table stays empty, which is the behaviour wanted. The same loop appears in FormZkouseniPomalu and FormZkouseniUceni, so I will fix those the same way to keep resuming consistent. Tests should check the exact stored words, such as {"cat", "house"}, rather than only a non-empty table, and the saveuceni row count should now be 2.